On a device set to a comma-decimal culture such as German, score handling breaks. Floats get sent to the scores server, saved locally and read back using the device's number format, so "80,25" ends up where "80.25" belongs. The test harness also always forces the invariant culture, which hides the problem. I want the game and the tests to behave correctly under any device culture, and I want tests that can run the game as a de-DE device.

Today the GameRun constructor sets CultureInfo.CurrentCulture to the invariant culture unconditionally, so no test ever runs with a comma-decimal locale. The culture-sensitive float formatting and parsing in the scores write and fetch requests and in SaveLoad never gets exercised. I'll add an optional culture name to the constructor, defaulting to "", which CultureInfo treats as invariant, so existing callers keep their behaviour. Restart currently builds a new GameRun from the data path alone. It has to pass CultureInfo.CurrentCulture.Name through so a restarted program stays in the same locale, because the save/reload round trip is exactly where a mismatch would show.

The fixes themselves go into the production code: the "s", "ts", "maxs" and "mins" fields and the saved distances and scores get formatted invariantly, and parsing uses the invariant culture. The fixture's Game helper has to forward the culture too. Tests should run the Facebook sign-in post under "" and "de-DE", check that the posted "s" string equals the invariant rendering, and check that the trophies window still shows scores in the device's own format, so display stays localized while the wire and storage formats do not.